Two methods in the PritaVex namespace that read a JSON response and turn it into a list of FENRIZAElement store the result in a throwaway local, then return it. Tidy both so they return the deserialized list directly. The result and behaviour must not change.

Each of these methods sends a web request, reads the whole response body into strJSON with a StreamReader, and then deserializes it with JsonConvert.DeserializeObject<List<FENRIZAElement>>. The result goes into a local named rst, which is returned on the next line and used nowhere else. That local adds nothing. It is the same pattern in two places: the method before the GetRefund summary, and the one before RemarkABCSYS.

I'll return the deserialization call directly in both places. This is purely cosmetic. The return type and the JSON handling stay as they are, and so does a null result when the body deserializes to null. I'm keeping the scope tight: the reader and response are still not disposed, but changing that would go beyond this cleanup. No callers need touching. Since behaviour is identical, any existing tests on these methods should still pass unchanged.